The Unity object that stands for a character does not show its model's node tree. It is only a blank GameObject, and it never follows the character's position or facing. So the frames the game looks up on a model are missing, and the object sits wherever it was created. This matters for the hero walking, lifting, carrying and throwing e01's pot. The Unity object should use the model's real nodes and stand and turn where its character is.

Right now the model setup makes a plain GameObject named after GetModelName (or "model" when the name is empty), then parents it to the character's transform. That object has no children, so any lookup of a named frame on the model finds nothing. The renderer lookup through GetComponentsInChildren also comes back empty. In addition, PostUpdate only runs the queued lateProcs and never copies the owner's position or rotation onto the transform, so the visual object drifts away from the logical character.

I'll load the model as a prefab through Resources.Load under the model name and instantiate it. If the name is empty or no prefab exists, I fall back to a blank GameObject. I set the name afterwards, because Instantiate adds "(Clone)" and the existing name rule should still apply. In PostUpdate, when owner is set, I put localPosition and localRotation through Conversion.DQ8ToUnityPos/Rot before the lateProcs run, so those procedures see the current pose. Other code that reads frames and renderers still needs a look. A test should walk the hero up to e01's pot, lift it, throw it and break it, check that the item is added to the party's items, check that no exceptions are raised, and check that the game returns to the walking loop.